The patient-edit panel does not build against the renamed namespaces. It still reaches the MFC adapter through Welnenix.Legacy.Global, and it casts the hosted view to a bare Legacy.ViewCtrl. Neither reference matches where these now live. The panel should again compile and open the legacy Patients dialog as before, so users can load a pending patient and see the modified-fields document.

Right now the form tells the legacy side which patient to load. It passes the RecId and the chart number, or "*NEW" when the chart number is blank. It then launches MfcCommand.Patients through Welnenix.Legacy.Global.MFCAdapter and centres the dialog beside the panel. Last, it sends "LoadPendingPatient" to the handle from the first hosted control, cast to Legacy.ViewCtrl. The application-wide state now sits in a static ValleRia.Global class that exposes MFCAdapter. Other files are moving off the Lytec names onto Welnenix.Legacy and Welnenix.Platform. So both references here point at the wrong place.

I'll qualify both references fully: ValleRia.Global.MFCAdapter and Welnenix.Legacy.ViewCtrl. Leaning on using directives would be fragile. This file lives in ValleRia.Forms, so a bare Global or Legacy could bind to something unintended. The centring arithmetic, the "*NEW" rule and the GenerateInfoDoc flow stay as they are. One edge case matters: MFCAdapter reads null until InitGlobals runs. That should already have happened by the time a user opens this panel, but the launch would fail if it were reached any earlier. A test should launch the panel with a blank chart number and check that "*NEW" is passed. It should also check that the dialog opens and that the modified-fields text reaches the HTML document.